Calling Replay or Delay on a RectInterpol only shifts its own start and end times. The inner position and size curves keep their old timing, so replaying or delaying a rect animation does not actually restart or offset the motion. These calls should move the whole rect animation consistently, the same way they work on a plain Curve.

Curve.Replay sets start to Time.time and keeps the length, and Delay adds the offset to start and end. Neither is virtual. RectInterpol is a Curve that holds two child curves, pos and size, and VRect probably evaluates through them. So shifting only the outer start and end leaves the children running on their original schedule. I'll make Replay, Delay and SetTimewarp virtual on Curve. RectInterpol then overrides Replay and Delay to call the base version and forward the same call to pos and size. Because they are virtual, a RectInterpol held as a Curve reference also behaves correctly, which a `new` method would not give. Both overrides still return this, so chaining keeps working.

The SetTimewarp override for now only sets timeWarp, the same as the base. Whether it should also forward to pos and size still needs a look. A test should replay and delay a RectInterpol, including through a Curve-typed reference, and check that pos and size have the same start and end as the parent afterwards.